The layout code for the main form's combo boxes still refers to the category selector as `versionCombo`. Elsewhere the form now calls it `categoryCombo`. The browse button's height and the single-category layout should be computed from the actual category combo so the form builds and keeps its layout.

This file's layout helpers use `main.versionCombo` in two places. The first sizes `browseButton` so its bottom lines up one pixel below the bottom of that combo. The second, in the handler that gets `true`, hides `versionLabel` and the combo, then widens the other combo and moves it to the hidden combo's X position. Across the project the category selector is being consolidated under `categoryCombo`, which other parts of `Main` now use for `Items`, `SelectedIndex` and `OnCategorySelected`. The combo this code measures is therefore the category combo, and it should be named that way.

I'm only swapping the reference and keeping the arithmetic: the same +1 on the height and the same width offset. I leave `versionLabel` as it is, though whether it still exists under that name needs a check. A test should confirm that in single-category mode the preset combo takes over the category combo's X position and grows by the offset.